The online service replies only to the reply queue named in the first request it handles. If a second client names its own reply queue, its replies still go to the first client's queue, so the second client never hears back. Every request should be answered on the queue its header names, so several clients can take turns. Switching between clients must not throw away replies that an earlier client has not read yet. Clearing out stale replies when the service first starts may stay.

When the service sends a reply, it takes the Zamek_SendQ lock and opens send_Q from Ms.hd.Qname only if send_Q is null. It sets the XML formatter and calls Purge, then sends and closes. From then on send_Q keeps pointing at that first path. Every later reply goes to the first client's queue, whatever Qname the request carries. That is the bug.

I'll keep the null check and also reopen when send_Q.Path differs from the path built from Ms.hd.Qname. The comparison ignores case, because queue names vary in case. The tricky part is Purge. Purging on every reopen would be simple, but it breaks the back-and-forth case: A's reply sits unread, B is served, then A's queue is reopened and the purge wipes the pending reply. So only the first open of the service's life purges, which keeps the start-up cleanup. A flag taken before reassignment (send_Q == null) says which case applies. I'll add a comment so nobody brings back an unconditional Purge. I'm not adding a cache of one queue per client. Swapping one reference is enough, and the Send and Close pattern under the lock stays the same.

For the test, the fixture's Send helper needs an optional reply queue name that defaults to ReplyQueueName, so existing tests are untouched. The new test creates two private queues, a and b, and asks for GETDEVICELIST on a. It receives the reply and sends it back into a so it counts as unread. It then asks on b and expects a reply there, and asks on a again. After a short wait, a must hold two messages. That proves replies follow Qname and that returning to a queue does not purge it.